When a save is refused, for example because the script changed on disk since it was read, the refusal message never stays on screen. The read that follows the save overwrites the status line with "Read N files from the server." Users need to see the save's answer, refusals most of all, rather than a generic read notice.

In ClientFile, the save answer runs OnMessage with the server's message whenever the message is non-empty. The OpCheck answer always runs OnMessage with the "Read {0} files" notice. The in-place save paths send RequestCheck together with Save. Both answers usually arrive and get handled in the same frame, so the read notice lands last and hides the save's result. I could make callers skip RequestCheck, but the pending notice relies on the check's answer. Instead I'll note Time.frameCount in a static s_answeredFrame when a save answer carries a message, and suppress the read notice in OpCheck when it lands in that same frame. Files, EwpLog and Version still update as before, so only the status text is affected.

There is a second ordering problem. Callers set their "Saving..." status after calling Rpc.Save, so an answer that comes back synchronously, as it likely does in the test host, would be overwritten too. Those Status calls need to move before the send in each save path and in window open. The test should show that a refused save of a file changed on disk leaves the "Not upgraded..." refusal on screen.